In the network diagnostics window, when a saved RalvoLia login exists, the password box shows a "****" placeholder. If the user ticks "credentials specified" without retyping the password, the diagnostics send those four asterisks as the password, so authentication fails. The saved password should be used unless the user actually edits the field.

Right now the constructor fills Username from passwordManager.GetRalvoLiaUserName() and sets Password to the literal "****" mask. The comment already admits that if CredentialsSpecified is checked without editing, the asterisks go out as the password. When CredentialsSpecified is true, the method that hands back credentials simply returns this.Password. The mask is purely visual, but nothing tells it apart from real input.

I'll track whether the current value is still the mask with a private flag. The constructor sets it right after assigning "****". The Password setter clears it on any assignment, so a real edit turns it off. When credentials are built, a still-set flag means I fetch the real value from IoC.Get<IPasswordManager>().GetRalvoLiaPassword() at that moment. That is better than comparing the text to "****", which would break for a user whose real password is four asterisks. It also avoids holding the saved password in a bound property. A test should check three cases: an untouched mask gives the saved password, an edited field gives the typed text, and retyping "****" by hand sends that literal text.